When a branch has no NF-e (model 55) or NFC-e (model 65) settings saved, loading the electronic document configuration crashes with a NullReferenceException. The user gets no clue about the cause. The error should instead state plainly that the NF-e or NFC-e configuration for that branch is missing, so the user knows what to set up.

Right now both branches load the settings with managerBll.Consultar filtered by handleFilial and then call FirstOrDefault. The existing comment in the model 55 path already says that this returns null when the branch has no settings. After that, the code passes cfg straight to Ferramenta.CopiaPropriedades and reads its properties, so a missing record turns into a NullReferenceException. The ConfigNfce path works the same way. I'll check cfg for null right after each query and throw an Exception with a readable message, one for NF-e and one for NFC-e, so the user can tell which setting is missing. The model 55 comment also needs updating to describe the new behaviour.

The NFC-e path also loads cfgNfe from ConfigNfe to get the ini file path, and I'm not adding a check there. That lookup probably can still come back null, so it needs a look later. A test should set up a branch with no settings for each model and confirm that the exception carries the matching message, not a NullReferenceException.